When the preview starts, the window freezes for 5 to 10 seconds before the autofocus box and the traffic button come back. The focus-delay routine also touches those controls without being on the window's own thread. With the wireless camera, the LED timer can hang the whole UI whenever the camera does not answer, and it leaves a socket open on every tick. The window should stay responsive during the focus delay and when the camera is silent. Control updates should happen on the window's thread, and polling should not leak sockets.

The focus-delay routine reads the preview resolution with ReadResToInt. It sleeps 10 seconds if either dimension is 1280 or more and 5 seconds otherwise, sets mUc.Focus.Flag to 2, and then unhooks Ckautoaf_CheckedChanged, clears Ckautoaf, rehooks the handler and enables BtTraf. Its comment says the sleep happens on the calling thread, which is the freeze users see. I'm moving the routine onto its own thread started from StartPreview. I still need to check that StartPreview is the only caller and that it launches a background thread rather than calling the routine directly. Once the routine runs off the UI thread, the control updates have to go back to the window through BeginInvoke. Unhooking the handler, changing Checked, rehooking and setting Enabled all belong inside that one delegate so they keep their order. The flag write can stay on the worker thread because it is not a control.

I'm using BeginInvoke rather than Invoke so the worker never blocks on a UI thread that may be busy. One risk is the window closing during the sleep. BeginInvoke on a disposed form throws, so that path needs a look, probably with an IsHandleCreated check or a catch.

WifiLedTimer_Tick creates a new UdpClient on every tick, sends to port 8196, and blocks in Receive with no timeout. It also never closes the client. A silent camera therefore freezes the timer handler forever, and every answered tick leaks a socket. I'm setting Client.ReceiveTimeout to 200 ms to match the timer interval, so a missed reply raises a SocketException. The existing empty catch already swallows that exception, so a missed reply just skips one tick. I'm declaring the client before the try and closing it in a finally so it is released on success, on timeout and on any other failure. The null check covers a constructor failure. I'm not adding a reused long-lived socket, since a fresh one per tick keeps the current structure.

For tests, I want to confirm that starting a preview leaves the window interactive during the delay and that Ckautoaf ends up unchecked, without firing its handler, and BtTraf ends up enabled. Pointing the timer at an unreachable IP should keep the UI responsive and should not grow the socket handle count across ticks.